The shared request/response helper on the control characteristic names its cancellation parameter differently from the API methods that call it, which all take a `token`. Its response-required switch also reads backwards for the one caller that skips waiting for a reply. The helper should use `token` and a clearer fire-and-forget flag. Every caller must keep compiling and keep the same cancellation and reply behaviour.

In this class, three methods call `_characteristic.PerformRequestResponseAsync`: the key get, the key set, and the battery-level request made while a candidate key is temporarily installed. Each one passes its `CancellationToken` as the named argument `cancellationToken: token`. I am renaming the helper's parameter to `token` to match the surrounding signatures. Because every caller uses the named-argument form, each of these call sites stops compiling until it is updated. The same applies in the placement, device-history, pairing, audio, equalizer and Xbox APIs, and probably in further files. I could keep the old name through an overload or a duplicate parameter. I am not doing that, because two names for one concept is exactly the inconsistency being removed.

None of the call sites here pass the old `responseRequired` switch. The only caller that does is in the equalizer write, which now passes `isFireAndForget: !shouldActivate`. So in this class the work is purely the rename. The helper's default for the new flag still needs a look: it must keep waiting for a reply, so that keyGetRsp, keySetRsp and batteryLevelGetRsp are still awaited.

A test should pin down two things. A cancelled token still cancels these requests. The key-check path still puts the old key back when the response status is not OK.